The scene the tests build cannot exercise the menus today. It has no pause button and no working buttons on the pause, store, age-restriction or splash panels. The age gate has no problem text, answer field or digit keys. The sound settings do not know the scene's effect sources. The worlds lack the analytics component that item tests read. Clarice starts hidden before the game's own setup runs. Menu, age gate, store and sound behaviour should be testable by tapping on screen, as a player would, without errors.

Today `Cena.Monta` builds a canvas with a `painelMenu` whose children are bare panels. Child 0 is the pause panel, 1 the purchase panel, 3 the age restriction panel and 4 the splash panel. None of them has a button, and nothing on the main canvas opens them. The only wired UI is the backpack button, `btMochila`, which calls `ui.AtivaListaLivros`. The sound toggles are assigned to `sound.musicToggle` and `sfxToggle`, but `sound.sourceSFX` is never filled. So toggling effects cannot reach Timo's, Clarice's or the UI's `AudioSource`. A menu test therefore has nothing to tap. I'll add the missing wiring here rather than call `UIController` methods directly from tests, because the tests should go through `Program.Tap` and hit real buttons.

I'll write a small local `Bt` helper: a 120 by 120 UI object with a `Button` that takes any number of `UnityAction`s. Several buttons need two calls. Closing the pause or store panel must call `ui.DesactvPainel` and also `gm.resume`, because `DesactvPainel` alone does not resume the game. `CallPurchase` already pairs them the same way. The store button calls `ActvePainel(1)` and then `ActivePnCompra(0)`. I'll expose the pause button and the `AgeGatePopUp` as fields on `Cena` so tests can find them without searching the hierarchy.

For the age gate I'll attach `AgeGatePopUp` to the age panel. I'll give it a problem `Text`, an input `Text`, black default, pure green right and pure red wrong colours, ten digit buttons and a cancel button bound to `Cancel`. The digit loop needs a copied local (`int d = i`). Otherwise every lambda would capture the final loop value and press the same digit. `ui.pnAgeRestriction` must point at that panel. The splash screen gets a `SplashScreenScript` with its beach image, logo, a buy button that opens the store like the pause menu's, and a play button that closes the panel. I assign `ui.splashScreen`, but this scene does not show the splash at the start.

Three smaller fixes come with this. Clarice is currently deactivated as soon as she is built. That probably means her components never run their setup before the game starts. I'll leave her active and let `GameMaster` hide her after the Starts. Each world from `Mundo` needs an `AnalyticsInfos`, since the item tests read counters from `c.mundo`. The backpack button needs the `BookUIChangeWorld` tag. It counts as a book-list button without being a book, that is, the tag without a `UiWorldButton`, and code that scans that tag probably expects it there.

The button positions only have to be distinct and inside the canvas, so taps can reach them through the camera. Panels must be active when tapped, which the tests assert through `activeInHierarchy`. The same names such as `BtFechar` repeat on different panels, so tests must look them up per panel with `Find`.

Tests should pin down these behaviours. The pause button sets `painelStatus` to Pause and stops Timo where he is, with pauses firing and no resumes. Closing the panel brings back None and lets a tap move him again. In the age gate, the problem's words map to the three-digit `rightAnswer`. A right answer turns the input green and opens more games only after about a second, returning to the pause panel. A wrong answer flashes red and clears. Every test should end with `Host.Errors` empty.